In the DAL layer, the private `_queryInfo` readers use leftover names from order code: the result list is called `orderProductList` and each row object `order`, even when they build `SuggestInfo`, `HonorInfo`, `ProjectInfo` and similar objects. This misleads anyone reading or maintaining these classes. Each reader's locals should be named for the entity it builds. Query results and behavior must not change.

In this class, `_queryInfo` runs the SQL string through `objHelper.ExecuteReader`. For each row it creates a `SuggestInfo`, fills `SuggestId`, `RecruitingProcess`, `PersonTactics` and `DistributorSupport`, and adds it to a list that it returns. The reader is closed in the finally block. The logic is fine. The problem is only the names. `orderProductList` and `order` suggest order data, which this method has nothing to do with. They probably came from one template reused across all the DAL classes. I will rename them to `suggestInfoList` and `suggestInfo`, which matches the type names, and leave the method body's structure exactly as it is.

The same pattern shows up in the Honor, Project, Reply, Question and New readers. I will rename those the same way (`honorInfoList`/`honorInfo` and so on) so the layer stays consistent. Other DAL classes with the same template probably need a look too. These are locals only, so no public signature, caller or SQL column name changes. There is no behavior to test, and a build plus the existing query paths returning the same results is enough.